Deleting the saved presentation records for a control's descriptor key does not reliably persist. Today the deletes are only written if the session happens to flush when it is disposed. The deletion should be stored explicitly and dependably, so that reset controls do not come back with their old layouts.

Right now the method opens a session and runs the HQL "from ControlPresentation where DescriptorKey = :descriptorKey". It then walks the list front to back, calling session.Delete on element 0 and removing it until the list is empty. No transaction is opened and Flush is never called, so whether the DELETE statements reach the database depends on what happens when the session is disposed. With NHibernate-style sessions that is not something to count on, so the deletes can be dropped without any error.

I'll open an ITransaction alongside the session in the same using block and call Commit once the loop finishes. That writes all the deletes as one unit, and if anything throws, disposal rolls them back. A bare Flush would also write them, but it would not make them atomic, and a transaction matches the usual session pattern. Other places that read or write ControlPresentation probably need the same check. A test should save several presentations under one key, delete them, and confirm that a new session finds none, while rows under other keys stay.